Several drawing commands create an anonymous group, fill it with the new entities, and let the user place them by dragging. If the drag is cancelled, or something fails before the end, the group has been put into the group dictionary but was never handed to the transaction. Cancelling should leave the drawing exactly as it was, and accepting should still produce a complete group.

Right now the command opens the group dictionary for write, creates a `Group`, and stores it under the "*" key. It then appends each new entity with `g.Append`. Only inside the OK branch does it call `acTrans.AddNewlyCreatedDBObject(g, true)`, right before `Commit`. So the group belongs to the database from the moment `SetAt` runs, but the transaction does not know about it. The comment claims that Abort rolls the dictionary entry back. I don't trust that for an object the transaction never registered. It probably leaves the group open or unmanaged, and the same is true if an exception is thrown before the OK branch.

The standard pattern is to register a new object with the transaction as soon as it enters the database. I'll move the call directly after `SetAt`, so Commit and Abort both manage the group. I could instead add the same call in the else branch, but that doubles the call and still misses exception paths. The same flaw appears in the other label and profile commands, so they need the same fix and matching comment updates. To test it, cancel the drag and check that the group dictionary has no new entry and nothing errors. Then accept a drag and check that the group holds the text and polylines. Repeated runs should still get separate anonymous groups.